IndexBy, which searches a slice of a wrapped list, treats a negative end bound differently from the usual convention. A negative end adds Count + 1, so -1 means Count and the last element stays inside the search. It should follow normal slice semantics: -1 should exclude the last element, matching how negative start is handled and what callers expect.

When hasEnd is set and end is negative, IndexBy adds list.Count + 1 to it. An end of -1 therefore becomes Count, and the range runs to the end of the list. A negative start is resolved relative to the end and clamped to 0, and probably just has Count added. The off-by-one on the end side makes ranges like (0, -1) search the whole list instead of stopping before the last item. The doc comment even spells out the odd mapping. I'll change the adjustment to add list.Count only, so -1 maps to Count - 1, and update the summary to match.

The later check that caps end at list.Count still applies. If a very negative end stays negative after adjustment, it should produce an empty range and return -1, like before. Tests should check the following. End -1 excludes the last element. End -Count gives an empty range and -1. A missing end still means Count. Other generated wrappers that share this convention probably need the same fix, so I should look at them.